In the password-change action, the variable that holds the result of ChangePasswordLegacy is named `iMsgs`. The name is cryptic and hides what the collection contains. Rename it so a reader can see it holds validation messages. Behavior must stay the same.

The action calls ServiceLocator<IUserServices>.Instance.ChangePasswordLegacy(model.UserId, model.Password) only when ModelState is valid. It stores the result in `iMsgs` and checks whether its Count is zero. If it is zero, it loads the user record. Otherwise it loops over the collection and passes each entry to ModelState.AddValidationMessage. That call is the real clue to what the collection holds. The "i" prefix is unclear and tells a reader nothing, so I'm renaming the local to `validationMessages`, which matches how the messages are used.

This is a pure local rename in one method. It touches three places: the declaration, the Count check, and the foreach. It's a `var`, so no type changes, and nothing outside the method can refer to it. I'll check that nothing else in the method already declares `validationMessages`. No test change is needed, but the existing tests should still show both paths unchanged: an empty result leads into the user lookup, and a non-empty result adds one ModelState error per message.